After quitting and restarting, the label's picture, background image and pattern image are gone, even though their paths are stored in the settings. They should come back on startup. If a stored file is missing or the path is empty, the program should start quietly without that picture and show no error.

The form's load code already restores the trackbars and CheckBoxGedreht from My.Settings, and the register texts from prg.TextRegister. It never reads Bildpfad, HintergrundFile or MusterFile, though. So prg.Bild, prg.bildHintergrund and prg.bildMuster start as Nothing after every restart, and the stored choices are lost. I load each one right beside the other settings and before setLabelText, which probably needs them in place. I use Image.FromFile for the picture and New Bitmap for background and pattern. Each load gets its own Try with an empty Catch. An empty string or a deleted file then leaves only that one picture at Nothing, shows no message box, and does not stop the other two from loading. FormBild's Löschen button must also clear My.Settings.Bildpfad, or a deleted picture would come back on the next start.

A test should change the settings, then quit, set prg to Nothing and start again. It should check that Bild and bildMuster are loaded. It should also check that the bottom-left corner of BmpText matches the background's pixel, with HintergrundArt 3. Finally, it should point Bildpfad at a file that does not exist and check that Bild stays Nothing.